The enum lookup in this data type file no longer fits the message factory's current API: it asks for the old error category and treats the result as the concrete message class. Rejected codes should raise the same error-category message, typed as the interface, as elsewhere.

Today, when no member matches the given code, the method formats `EnummemberNichtGefunden` with the rejected value. It then asks `BT_MeldungsFactory` for a message of kind `BT_ST_Meldungsart.Error`, passing the text through the named argument `meldungStellen`. The result is stored as a concrete `BT_Meldung` and thrown inside a `BT_Exception`. The factory's surface is probably being reworked: the validators already pass `null` then the text positionally, and hold the result as `IBT_Meldung`. So this call is probably stale against the factory's new signature and return type. I align it with those call sites rather than cast back to `BT_Meldung`, because nothing here needs the concrete type; `BT_Exception` only needs the message.

The same edit applies to the sibling enum classes and the extension accessors that still use `Error`. The validators still using `Schnittstelle` should also move to the error category. Behaviour otherwise stays the same: the method never returns null, and null or empty input still throws. A test should feed an unknown code and assert that a `BT_Exception` is raised whose message is of the error kind and contains the rejected value.